The slider handler's show/hide code in scpOnSliderChange is noisier than it needs to be. Calls to vObjsVisible name the boolean argument even though it is the only one. The loop copies gatObjs into a temporary array and uses an unclear variable name. Tidy it for readability without changing behaviour.

Right now OnPointerUp calls vObjsVisible with the named argument b_On: true, and OnPointerDown and vValueChangeCheck pass b_On: false. vObjsVisible copies the gatObjs field into a local Transform[] and then loops over that copy, calling kVars.vSetActive on each element, which is named x_Active. The named argument tells the reader nothing for a single bool parameter, the local copy adds a step that does nothing useful, and x_Active reads like a flag rather than a transform. So I'll pass the bools positionally, loop over gatObjs directly, and rename the loop variable to tObj.

This is purely cosmetic, so behaviour must stay the same. Looping over the field directly instead of a copy doesn't matter even if gatObjs were reassigned during the loop, because foreach reads gatObjs only once, before the loop starts. A null gatObjs throws either way. No other members or callers need to change. A check should confirm that pointer up still shows every object in gatObjs, and that pointer down and a value change still hide them.